The green_background script hides itself and puts back its starting alpha in two separate places: once after more than 60 frames, and again when the girl prefab appears. Both copies do the same thing, so a fix to one can easily miss the other. I want a single hide path that behaves exactly as it does today.

Each frame the script writes the faded color to its UISprite. It then checks two conditions, each with its own block. The first is whether live_time is above 60. The second is whether GameObject.Find("girlPrefab(Clone)") returns something. Both blocks reset live_time to 0, call SetActive(false), and set the sprite's alpha back to color_a. The first block shows that restore in full. The second block's comment says it restores the alpha the same way, and I should confirm its body matches line for line before merging. If both conditions hold in the same frame, the work runs twice. That does no harm, since every step sets a fixed value, but it is wasted.

I'll join the two conditions with || and keep the second block's body as the one shared copy. With short-circuit evaluation, the Find call is skipped on frames where live_time is already above 60. The result is the same either way, so nothing changes for the user. A test should check two cases: the object hides and restores color_a after frame 60 with no girl prefab present, and it does the same right away when the girl prefab exists.